When a WCF call in the PESEL search wrapper ends with the client not in the Opened state, for example faulted, the client is left as it is and never released. It should be torn down in that case as well, so channels do not pile up. Separately, adding a search criterion with a null value currently fails with an unexpected exception instead of the usual "empty parameter" validation error.

In the finally block around the service call, serviceClient.Close() is called only when State is CommunicationState.Opened, because Close on a faulted channel throws. Every other state falls through, so a faulted or half-opened client is never released and its resources hang around until garbage collection. The fix follows from the existing comment: keep Close for the Opened case and call serviceClient.Abort() for every other state. Abort does not throw on a faulted channel, so it is the usual companion to Close here. I'm not wrapping Close itself in a try/catch because the state check already covers the known failure. The sibling wrappers have the same finally pattern, so they get the same else branch and comment so the pattern stays consistent.

In the criterion setter, the check is String.IsNullOrEmpty(value.Trim()). That dereferences value before testing it, so a null value throws a NullReferenceException instead of DortalinParameterValidation with the "Pusta wartość" message. String.IsNullOrWhiteSpace(value) rejects null, empty and whitespace-only strings in one test. A non-blank value is still stored untrimmed, so nothing downstream changes. The kind check stays first, so an unknown kind/nestedKind pair is still reported before the value is looked at. A test should pin down that a null value and a whitespace-only value both raise DortalinParameterValidation, and that a value with surrounding spaces is kept as given.